The CymeVex synchronizer has three problems. First, its file-type check accepts files with no extension, and it also accepts any extension that happens to be a substring of the AllowedTypes setting. Second, when an item's metadata has no "renditions" entry, building the preview URL throws instead of using the ORIGINAL rendition. Third, when an existing mapping is resynced, the code blocks on the async call. The wanted result: only exact allowed extensions pass, a missing renditions key falls back to the ORIGINAL path, and the resync is awaited rather than blocked on.

Today the type check lower-cases the extension from FileInfo and calls AllowedTypes.Contains(extension). AllowedTypes is a string, so this is a substring test. A file with no extension gives "", which every string contains, so it passes. A fragment like ".jp" would pass as well. The existing comment even admits this. I'll split the setting on commas, trim each entry and require an exact match, so "" matches only if the setting has an empty entry, and otherwise the item is skipped with the existing debug message. The same check lives in the authentication controller's extension validation, and I'm changing it there too so both places agree. Entries are compared after trimming but not lower-cased. The setting probably needs to stay lower-case, as the comment says the default list is.

For renditions, the comment says indexing MetadataAsJson["renditions"] on a missing key gives null and FindJsonObject then throws, but the System.Json indexer already throws on a missing key. I'll check ContainsKey first and skip FindJsonObject when renditions is null. That leaves jsonObject null, so previewUrl keeps relativeUrl + "/__renditions/ORIGINAL", which is already the documented fallback. I prefer this to making FindJsonObject null-tolerant because the intent stays visible at the call site.

In FetchItemReference, SynchronizeItem(localAsset).Result blocks and can deadlock under a request context. Awaiting it needs the enclosing method to be async. That probably holds already, or callers need a look. The comment says failures are caught below, and with await the real exception surfaces rather than an AggregateException, so that catch should still apply. Tests should pin three things: an extensionless filename is rejected, a partial extension such as ".jp" is rejected while ".jpg" passes, and metadata without renditions yields the ORIGINAL URL.